Under Mono, the main control's menu fails for every entry, not only Password Policy, because the Password Policy window is WPF and Mono has no WPF. The other menu entries should work on Mono, and Password Policy should still open on Windows.

Today lvwMenu_ItemActivate builds the PasswordPolicy window inline in its Select Case, under the "PasswordPolicy" case. It creates it from mSysVariables.PL_CurrentConnectionString and the current user's name, then calls Show. PasswordPolicy is a WPF type. Mono's JIT compiles a whole method before it runs, so naming that type anywhere in the handler makes the handler fail to compile. The result is that no menu entry opens, even though only one of them needs WPF. Wrapping that one case in a try/catch would not help, because the failure happens before any code in the handler runs.

So I am moving the two lines into their own private method, ShowPasswordPolicy. The case will just call it. Then only that method fails to compile, and only when it is chosen. Its exception will probably surface at the call site, inside the existing Try, so ErrorDialog should report it. On Windows the behaviour stays the same. The method also needs a comment explaining why it exists, so nobody inlines it again. A useful test on Mono is to activate several other menu entries and check they open, then check that Password Policy gives an error dialog rather than a crash.